Several tag-getter methods in this screen code build an empty ITagProperty array in a local variable and then return that variable on the next line. The step adds noise across many near-identical methods. Each getter should return its empty array directly, with identical behaviour for callers.

GetTags2a5d97c0_14d8_408b_a0fe_c008da3f97d7, GetTagsd073fd19_733c_4bec_950a_0ee2b6805d78 and GetTagsc36a1fc4_8bdd_4193_b264_c8d031be0a7b each declare a local named tags, assign it a new zero-length ITagProperty array, and return it. The local is never read or changed in between, so it only adds a line. I plan to have each method return the new empty array directly. Callers still get a fresh zero-length array on every call, exactly as now.

I could swap in a shared empty-array instance, such as Array.Empty, but that changes identity semantics: every caller would get the same object. I don't know whether any caller compares or holds on to these arrays. So I'll keep the allocation and only drop the local. The GetScreenTags counterparts stay as they are. A test only needs to confirm that each of these getters returns a non-null array of length zero.